The device manager source no longer builds after members were carried over from CusDeviceMgr.2.cs, a copy of the class that is left out of the build: its braces do not balance at the end. It needs to compile again, with the parsing logic unchanged.

The carried-over members sit at the end of the class: the method that requests device cascade permissions with `deviceCode`, and the parser that walks the task-group XML and adds each `itemOrg` to `DeviceTreeDict`. After that parser the file closes with too few braces. Probably an opening brace earlier in the file, where the members were pasted in, is never matched, so the compiler reports an unexpected end of file. I plan to add the one closing brace it lacks at the end. I won't delete or rearrange the carried-over members, since other files may depend on them.

While I'm in the parser, I'll wrap the `organizationDeviceModelListDict` case in a `#region` for the child nodes. Its `#endregion` goes after that case's `break`, still inside the switch, so the region stays within one block and control flow does not change. I'll also tidy the banner comment. CusDeviceMgr.2.cs must stay out of the build, or every one of these members will be defined twice. I should also check the nesting by eye, not just rely on a brace count. The test is that the project builds, and that parsing a sample group node still fills `DeviceTreeDict` with the same entries as before.